Every mediator hides a `NAME` constant that the base `Mediator` class declares and no caller needs. `GKPlatform` also carries thin wrappers that only forward to its `platform` object. Remove that indirection so callers reach the platform directly, with no change in login or payment behaviour.

Today `LoginMediator` declares `public new const string NAME`, which exists only to hide `Mediator.NAME = "Mediator"`. The base constant means nothing, because each mediator passes its own name to the base constructor. So I drop the base constant and the `new` modifier on every subclass: `LoginMediator`, `WorldMapMediator`, `DragonStageUpgradeMediator` and `GKContentMediator`, plus any others I still need to find. If some code reads `Mediator.NAME` directly it will stop compiling. I need to check for that, but the compiler will report it.

In `OnSDKLogin`, `GKPlatform.Instance.LineSvrArgs()` only returns `platform.ILineSvrArgs()`. The same is true of `InitIAPForLogic`, `ReceivePaymentRefresh` and `NotifyPaymentSuccess`. I delete those forwarders and call `GKPlatform.Instance.platform.I…` directly in `NetProxy`, `PaymentProxy`, `GameTest.Relogin` and `StartTests`. I don't add more forwarders, because they hide nothing. Behaviour stays the same, so the existing login tests should still pass with only their calls updated. `StartTests` checks the `platform`, `sign`, `username` and `os_type` arguments.